The battle tests cover starting a fight, kill pop-ups and the result screens, but nothing about what happens during a fight. Skills, combos and buffs (from the player and from the server's AI), the pause that the client and server hold while a skill is shown, and retreating from a fight are all untested. Regressions in these flows would go unnoticed. I want end-to-end tests for each of them that check the visible effects on the generals and the battle HUD. The tests should also confirm that the fight clock stops during a pause and that a refused or granted retreat behaves correctly.

The existing BattleTests drive a fight through the TestServer. They open the formation, start the fight, push hits with kill infos and walk through the result and data-analysis screens back to town. None of them exercises the mid-fight protocol. That protocol covers CMD_BUFF_START and CMD_BUFF_END, CMD_RELEASE_BUFF from the player's origin cell, CMD_AI_SKILL, the combo messages (COMBO_SKILL_VALUE, RELEASE_COMBO_SKILL, AI_COMBO_SKILL) and the give-up request. Each skill or combo that is shown should send CMD_END_PAUSE and then hold the fight until the server answers with CMD_PAUSE_END. That handshake is easy to break and currently has no coverage.

The pause is the thing every skill test repeats, so I put it in one helper, EndPause. It waits for a new endPauseRequest whose officerId matches the caster, or the combo id for combos. It only looks at requests after a count taken before the action, so an earlier skill's request cannot satisfy the wait. It uses Exists over that range because other end-pause requests may arrive in between. Then it reads UIBattlePanel/_labelCountDown, runs 1.5 seconds and expects the same text. It pushes CMD_PAUSE_END, runs again and expects the text to have changed. The countdown label is the player-visible sign of a frozen fight, so I use it rather than an internal flag. I also add small helpers to find BattleManage and to build a FightBuffInfo.

The first test chains the scenarios so they share one fight:
- A poison buff with value -50 lowers our general's CurHP by 50. Its currentTargetMorale of 100 fills his morale, and the active-skill mark lights.
- Clicking _originCell sends a ReleaseBuffRequest for officer 11. Once the skill is shown, morale is 0, the mark goes off, and the enemy gains the force buff, reaching 110.
- An AI skill silences our general, which sets GetSilent() and the _silenceMark. A CMD_BUFF_END lifts the silence and the enemy's force buff, bringing force back to 100.
- Combo value 100 fills the combo bar. Clicking the combo item sends comboSkillId 401 in the request, while the response and the pause use id 1, and the bar empties. Then an AI combo raises general 12's force.

The fight ends with a defeat and a return to town.

The HUD marks are asserted with activeSelf, so they must start hidden. The scene setup for the battle panel needs to deactivate _silenceMark, _vertigoMark, _deathMark and the _cdSprite. Otherwise "mark is off" checks would be meaningless and "mark is on" checks could pass trivially. I also assert that _objGiveUp is absent in a fresh fight, because retreat is only offered after more than one stage.

The second test sets entries 90001 and 90002 in the player's _commonInstanceList to 3 so that the give-up button appears. The first attempt gets a refusal with state 1 and "Not now". The notice must show, and the countdown must keep moving. The second attempt is granted. After the second FIGHT_GIVE_UP request and a short settle, the countdown must stand still for two seconds, and no lose screen may appear until the server pushes CMD_FIGHT_END. The test removes the two instance entries at the end so that other tests see an untouched player.

Timing matters throughout. I wait with RunUntil on observable state instead of fixed delays wherever I can. Fixed runs are used only around countdown checks, where the point is whether the clock moves. The remaining steps wait with RunUntil after every push and click except the CMD_PAUSE_END push and the give-up click, so the order of replies and pushes matches what the client sends and expects.